When accepting consent on a phone where a boot-time NVI update is needed, the restart note page should be where the flow ends. Right now the multivariant checks still run after navigation, so another page or an Exit can override the restart. Only the restart page should appear.

In ConsentPageAccept_Click, when the nviUpdateState equals InitiateGetBootTimeNviUpdateOccurred.Needed, the handler logs the restart and navigates to NotePage.xaml?Restart. Navigate does not stop the handler, as the existing comment itself says. Control therefore leaves the if/else and reaches the multivariant checks below. When GetMultivariantStatus also reports multivariant, those checks can navigate again (probably to the NoSim note) or call Exit. That defeats the restart the device needs.

The simplest fix is to return right after the Navigate call, so the restart branch ends the handler. I could instead wrap the later checks in a condition or push them into the else branch, but that is more invasive and easy to get wrong. The stale comment also needs rewriting so it says the handler now stops here.

The test theory should cover NVI-update-needed and multivariant-status set at the same time. It should expect only the Restart URI. The existing restart-only case should still pass.